When a student opens a classic paper or simulated exam (calculation, error-correction, and Chinese–English or English–Chinese translation), the launched page gets a malformed subject value. The subject is opened with a single quote but never closed, unlike userName, teacherName and items. The page strips the wrapping quotes to read plain values, so it probably mis-reads the subject and shows the wrong or no questions for the classroom. Every such link should wrap the subject in matching quotes, like the other parameters, whatever the question count. The same fault appears in other forms and needs fixing there too.

Each click handler in this form builds a query string by concatenation. It reads userName from textBox_userName, teacherName from textBox_saveTeacher, and subject from classRoom.classRoomName, all trimmed. It then makes webBrowser2 visible, navigates it to the chosen page with that query and resizes panelEx2. userName and teacherName are each written as a quote, the value and a closing quote. The items count is also quoted, for example '20', '50', '5' or '10'. The subject is the exception. The literal that follows it begins with &items= and has no leading quote, so the subject value starts with a quote and never closes.

The page splits the query on ampersands, so items still arrives as its own parameter. What arrives as subject is a leading quote plus the classroom name, with no trailing quote. A comment near a similar URL elsewhere says the receiving page strips the wrapping quotes to get plain values. With only one quote present, that stripping probably fails or leaves a stray character, and the subject lookup misses. That would explain an exam opening without the right questions for the class.

The smallest correct fix is to put the closing quote at the start of the literal that carries &items, in every handler. The subject is then quoted the same way as its neighbours. The code suggests two other routes. One is to drop the quotes from every parameter, as the random exam URL apparently does. That would break the pages that expect and strip quotes, and it would change every other parameter, not only the broken one. The other is to fold these near-identical handlers into one shared URL builder that takes the page name and item count. That would stop this mistake recurring, but it is a wider refactor across several forms. The bug is one missing character, so I keep the edit to that character and leave everything else as it is: page names, item counts, the navigate and resize calls.

Edge cases follow from the parameter layout. The items parameter must stay separate from subject, and each handler keeps its own count. The blocks wrapped in a condition and the unconditional handlers get the identical correction. An empty classroom name now yields a pair of empty quotes, where before it produced a lone quote. That is probably more sensible for the page to handle. I am not changing how values with spaces or ampersands are handled, because that is a separate question from this fix.

The same concatenation pattern, with the same missing quote, exists in other forms. That includes versions built as http_string, versions that use userTeacher as the variable name, and single-choice pages on another host. Each one needs the identical one-character fix, or students get inconsistent behaviour depending on which window they open. I should search the project for the exact broken fragment, a subject value followed directly by &items, to make sure no handler is missed.

Because the URLs are built inline in event handlers, a test is probably easiest at the level of the produced string. It should check that, for a known classroom name, the subject parameter parses to the name wrapped in exactly two quotes. It should also check that items is a separate parameter with its expected quoted count. Searching the source for any remaining unbalanced subject fragment would catch regressions in forms added later.